Monster speech is loaded wrongly for bands and events. Every band and every event ends up with the same line, the first MONSTER_TALK under the property node. Each band and each event should use its own first MONSTER_TALK, so that designers' per-group dialogue actually shows up in game.

In the MobTalkInfo blocks of both the band loop and the event loop, the code looks up MONSTER_TALK on xmlNode, which is the enclosing property node. The loop variable is node, the band or event being parsed. So the lookup never sees the talk children of that band or event. Every iteration picks up the same first entry from the property level, or finds nothing at all if the property has no direct MONSTER_TALK. The fix is to index node instead of xmlNode in both places. Both comments also need to be updated so they describe the per-node lookup.

Nothing else needs to change. The null and Count checks already handle a band or event that has no MONSTER_TALK, and the code that uses the list after those checks stays as it is. A test should load a property with two bands and two events, each having a different first MONSTER_TALK. It should assert that each band and event gets its own text, and that a band with no talk node gets no speech.